The query-filter attribute wrappers in Unity.Entities (WithChangeFilter, WithEntityQueryOptions, WithOptions, and likewise WithAll, WithAny, WithNone, WithAbsent, WithPresent, WithDisabled) cannot be built from managed code with their type or option lists. The WithOptions convenience constructor that takes plain options passes them on to a native-array form the class lacks, so these attributes cannot be created with the values a caller supplies. We want each of these attributes to be constructible from managed code with its type or option list. The result should be a real native attribute whose native constructor has run on those values, so code that builds entity queries can use them.

Today these wrapper classes have a constructor over an existing native pointer and, at least for WithOptionsAttribute, a params constructor that wraps the managed options in an Il2CppStructArray<EntityQueryOptions> and chains to this(...) with that array. No constructor takes that array, so the chain has nothing to land on. The type-list attributes probably have the same gap with Il2CppReferenceArray<Il2CppSystem.Type>. The need is a constructor that accepts the native array and produces a live native object.

I'll give each class a constructor taking the native array. It chains to the pointer constructor with a fresh object from il2cpp_object_new on the class pointer held in Il2CppClassPointerStore, then calls the native .ctor through il2cpp_runtime_invoke with the array as the single argument. After that, Il2CppException.RaiseExceptionIfNecessary turns a native throw into a managed one. I could instead allocate the object and write the array into its field directly, but that would skip anything the native constructor does beyond storing it. It would also tie the wrapper to a field layout. Calling the real constructor keeps behaviour identical to native construction.

Each constructor depends on a method-info field: NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0 for the type lists, and the Il2CppStructArray_1_EntityQueryOptions_0 one for the options. Whether each class already resolves those in its static constructor still needs a look. If a lookup is missing or its signature string is wrong, the pointer is zero and the invoke fails at runtime, not at compile time. For a null array, Il2CppObjectBaseToPtr yields a null pointer and the native constructor decides what to do with it. I'm not adding a guard there.

The same pattern has to be applied to every attribute in the family so they behave alike. A test should construct WithOptionsAttribute and WithEntityQueryOptionsAttribute with a known option, and WithAllAttribute or WithChangeFilterAttribute with a couple of component types. It should check that the native object exists and holds those values. A native exception from the constructor should surface as a managed exception.